The SOLID_DIP_intro example prints nothing when it runs. The Main method is empty, the DependentPrinter constructor is private, and metodoA never calls into the ConsolePrinter it holds. The demo should print "Classe A" and then "Classe B", so that the dependency actually shows up in the output.

Right now DependentPrinter has a private constructor that builds its own ConsolePrinter into `_b`. The doc comment admits that nothing creates the class. metodoA writes "Classe A" and leaves `_b` unused, and Main is empty. The program outputs nothing, so the example never demonstrates the tight coupling it is meant to illustrate. I will make the constructor public and have metodoA call `_b.metodoB()` after its own line. Main will then instantiate the class and call metodoA. I also need to update the summary comment to match.

I am deliberately not introducing an abstraction or constructor injection here. This is the "intro" example, and keeping the class building its own ConsolePrinter is the point. The fix belongs in the DIP_OK variant, not this one. I still need to check that ConsolePrinter.metodoB prints "Classe B". The test should run the assembly and assert the exact output: "Classe A", newline, "Classe B", newline.